The generated ICall export wrappers no longer build against the current Il2CppInterop runtime. Each wrapper calls IL2CPP.il2cpp_runtime_invoke and passes the exception slot by ref. The runtime binding now declares that parameter as out, so C# rejects the calls. Every affected wrapper needs to compile again and still behave as it did before. That covers Register, the parameterless void icall and the UInt64-returning icall: each must still invoke natively with a zero instance pointer, raise any native exception as a managed one, and unbox return values only after that check.

Right now every wrapper in this file works the same way. It declares __exception as IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer from MemoryManagerICallExport, IntPtr.Zero as the instance, and either the __args array or a null void**. The exception slot goes in with ref. The wrapper then calls Il2CppException.RaiseExceptionIfNecessary on that slot. icall_898A3523 goes on to unbox __retval as a UInt64, and the comment there says the exception check must come before the unbox. The build fails because the exception parameter of il2cpp_runtime_invoke is now out. In C#, a ref argument cannot bind to an out parameter, so every call site using ref breaks.

The fix is to pass __exception with out at each call site and change nothing else. I considered two other routes. One is adding a ref-taking overload or shim. That would hide the mismatch rather than follow the binding, and the same fix is needed in the other generated export namespaces too: ICallExports_Engine, ICallExports_MiriTec, ICallExports_Global, and classes such as CameraListICallExport and XDGSkuDetailInfoAndroidWrapperICallExport. Those files use different local names for the exception slot, for example ptr and ret, but the change is the same keyword swap, so it is simplest to keep them consistent. Other generated files are probably affected as well and still need a look. The other route is to stop initializing __exception now that out guarantees the callee writes it. I'll keep the IntPtr.Zero initializer. It is harmless, and the comments elsewhere explain the zero start, so removing it would only add noise.

There are a few edge cases to watch. With out semantics, the callee has to write the slot on every path. If the native binding ever leaves it untouched, the managed side still sees whatever the marshaller writes, so the check stays meaningful. The null void** argument in the parameterless icalls and the zero instance pointer are unaffected. The order of the exception check and the unbox in icall_898A3523 has to stay as it is: RaiseExceptionIfNecessary first, then il2cpp_object_unbox on __retval. The CachedScanResults and CallerCount attributes don't change either.

For verification, the key test is that the project compiles against the updated runtime. Beyond that, each wrapper kind should show three things. A native exception raised through Register or the icalls surfaces as a managed exception. A clean call leaves the slot zero and returns normally. icall_898A3523 returns the expected UInt64. If the code generator that produces these files is in the repo, it should probably also emit out, so the files don't regress when they are regenerated.